The DeviceProperty names have been reworked elsewhere in the admin console, but this camera settings class still uses the old member names. Examples are CameraTitle, ImageCaptureMode, H264Transmission1 to 4, SuperDynamic, Gain, BlackWhite and HLC. Because of this it no longer builds against the enumeration. It needs to use the current names so the project compiles again. Every default value must still land in the slot of the same setting as before, and every property-check branch must still react to the same setting. Nothing that users see should change.

PropertyValueInit in this class calls the base initialiser. It then overwrites this model's defaults in m_PropertyValue, always at s_iOfs plus the enum index of the property. These defaults cover the camera title, the capture mode, the JPEG and H.264 stream settings, and the image-adjust settings such as super dynamic, face priority, dark correction, back-light and fog compensation, light control mode, gain, slow shutter, black-and-white mode with its level and time, the IR LED, intensity, control cycle and HLC. The property-check switch further down dispatches on the same enum members. A capture mode change and each stream's transmission-priority and bandwidth pair run their own check routines.

The DeviceProperty members have been renamed to a new vocabulary. The sibling camera classes are being moved over to it, with CameraTitle becoming BasicCameraTitle and the black-and-white trio becoming ImageDayNight, ImageDayNightLevel and ImageDwellTime. This file still names the old members, so it cannot compile. I need to replace each stale reference with its current counterpart. The mapping is CameraTitle to BasicCameraTitle, ImageCaptureMode to JpegH264ImageCaptureMode, H264TransmissionN to H264TransmissionPriorityN, SuperDynamic to ImageSD_WDR, FaceControl to ImageFaceSD and DarkRevise to ImageAdaptiveBlackStretch. After that come BLC to ImageBackLightCompensation, FogCompensation to ImageFogCompensation, LightControlMode to ImageLightControlMode, Gain to ImageAGC, SlowShutter to ImageAutoSlowShutter, BlackWhite, BlackWhiteLevel and BlackWhiteTime to the day/night names, IrLed to ImageIRLEDLight, IntensityControl to ImageIntensityControl, and HLC to ImageHLC.

I could add the old names back to the enumeration as aliases and leave this file alone. That keeps two names for every setting, and the siblings are already moving to the single new set. It also risks confusing duplicate case labels if a switch ever mixes the two spellings. Renaming the references here keeps one vocabulary. I leave the enum values, the s_iOfs offset, the assigned defaults and the check routines untouched. That includes method names like H264Transmission2PropertyCheck, which only describe what they check and need no rename.

The real risk is a wrong mapping rather than a missed one. The slot is computed from the enum index, so mapping Gain or DarkRevise to the wrong Image member would still compile. It would silently put eGain.GainMiddle or eDarkRevise.DarkReviseOn into another setting's slot. It would also make the switch run a check for the wrong property. I go through each pair by meaning, using the Japanese comment above each line and the value type assigned, such as eBLC, eIrLed and eBlackWhiteTime. Some names already match and stay as they are: JpegResolution, H264ResolutionN, H264BandwidthN, H264RefreshCycle4 and ControlCycle. The comment that ties a later flag to the ELC light control mode still holds, because that default does not change.

Other callers may still use the old names. Some sibling classes use further renames like H264BandWidth1 to H264Bandwidth1, Jpeg1Resolution to JpegResolution and H264FrameRate1 to H264Framerate1, and those are handled in their own files. I still need to search the rest of this file past the switch, and the project, for any remaining old member names. Any such place needs the same treatment, or the build stays broken. I should also check that no switch ends up with two labels resolving to the same value.

The first test is a clean build. Beyond that, a test should call PropertyValueInit on this camera and assert the value at s_iOfs plus the index of each renamed member. Examples are CAMERA_TITLE for BasicCameraTitle, 0 for JpegH264ImageCaptureMode, H264TransmissionVBR for each priority, ELC for the light control mode, GainMiddle for ImageAGC and eHLC.On for ImageHLC. A second check should drive the property check with JpegH264ImageCaptureMode and H264TransmissionPriority1 to 4. It should confirm that the same check routines run as before and that each returns the same result.